Two UI tests, one for legend-entry hover highlighting and one for editing a data-grid cell, reach the docked bar's inner control through reflection on a non-public `Control` property of `DockableBar`. They also each build their own hosting form by hand. This is brittle: renaming the property or changing its binding flags breaks the tests at run time, not at compile time. The tests should get the bar's control the normal typed way and host the chart the same way the other tests in the class do, so they are shorter and fail at compile time when the API moves.

Right now the test class has a `BarControl(DockableBar)` helper. It looks up `Control` with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the result. `HoveringALegendEntryHighlightsItsSeries` and `EditingADataGridCellChangesTheValueAndRaisesDataChangedByUser` both use it. Each of those tests also creates a 600x400 `Form`, docks the chart to fill, adds it, calls `Show` and then `Application.DoEvents`. That is the same job the class's existing hosting helper (the one ending in `return form;`) already does. The reflection is the real weak point: it hides a typed dependency behind a string lookup.

My plan is to read `chart.LegendBox.Control` and `chart.DataGrid.Control` directly and delete `BarControl`. Whether the test assembly can see `DockableBar.Control` still needs a look. If it is internal, the project's internals visibility to the tests covers it; otherwise its accessibility has to change. I will also replace the hand-built forms with `using (Host(chart))`. The bar settings (`LegendBox.Visible`, `DataGrid.Visible`, `DataGrid.ReadOnly`) move ahead of hosting. They were also set before the form was shown in the old code, so the first layout sees the same state.

One edge case is window size. `Host` probably uses its own dimensions rather than 600x400. `FindInBar` searches for a hit point over the bar instead of using fixed coordinates, so the tests should still find their targets. Both tests should keep pinning down the same behaviour as before: hovering legend entry 1 highlights its series after `Highlight.Speed` ticks, and editing grid cell (0, 2) changes the value and raises the user data-changed event. Only the plumbing changes.